The summary tables for continuous (ContinuousOtthymo) projects report a wrong "Min" for the measured and modeled series. CalculateStatistics always pulls the Y range down to zero, so any series whose values all stay above zero, such as a baseflow that never drops out, shows a minimum of 0 instead of its true lowest value. Users read these tables to compare measured and modeled flows, so a fake zero misleads them. The summary should show each series' real minimum and maximum within the selected X range. Chart axes that rely on zero being included must keep working as they do now.

Today CalculateStatistics sets both minY and maxY to 0 before it walks the points. Each point in the X window, minus gaps where Y equals Double.MaxValue, can only widen that range. The returned Rect therefore always includes zero. The doc comment says so, and for axis scaling that is what we want. The summary tables in the ContinuousOtthymo branch use the same call for their Min column, though, so any series that is all positive reports 0 as its minimum. The same applies to maxY for an all-negative series. The cause is the zero starting value, not the loop.

I don't want to change the default, because the charting callers probably depend on zero being in the range, and I haven't checked every call site. So I'll add an optional trailing parameter, includeZero, that defaults to true. Existing callers keep their current behaviour with no edits. With includeZero false, the range starts from Double.MaxValue for the minimum and Double.MinValue for the maximum, the same pattern already used for minX and maxX, so the first real point sets both. A separate method just for the summary would duplicate the volume and filtering logic, so one flag is simpler.

The edge case is a series where nothing passes the filter, or where every point is a gap. With includeZero false, minY stays at Double.MaxValue and maxY at Double.MinValue. Building a Rect from those corners would produce a large inverted range, and the table would print huge Min and Max values. I'll build the Rect only when minY <= maxY and otherwise leave result at whatever it was initialised to earlier in the method, which I expect is Rect.Empty but should confirm. With includeZero true this guard always passes, since both Y bounds start at 0, so that path behaves exactly as before, including its existing quirk of a MaxValue-to-MinValue X span when nothing passes. I'll rewrite the comments to describe both modes.

The other changes are the four summary calls: two in the continuous branch that fills _summaryTable and two that fill _summaryTimeSeriesTable. Each gets false. I should also check that the table code handles an empty Rect well when a series has no data in the window, instead of printing Infinity or odd values.

Tests should cover five cases. An all-positive series with includeZero false gives its true minimum and maximum. The same series with the default still gives a minimum of 0. Gap points are ignored in both modes. A window with no valid points and includeZero false returns an empty Rect. The computed volume should be the same in both modes.